When I queue several voices and one download fails, for example because the package URL returns an error or the file can't be written, the install loop stops. The other voices never get installed. A failed download should be reported and the remaining voices still installed.

Right now the install loop in the other file handles one failure case. That is the integrity-check failure, which shows "Integrity check failled" and lets the loop carry on. A download that throws HttpRequestException or IOException is not caught there. It escapes the loop, so dp.Hide() and refreshVoicesList() probably never run and the rest of the queue is left untouched. I'll add a catch filtered to those two exception types that shows "Voice cannot be downloaded" with the exception message and then lets the loop continue. The failed voice stays queued so the user can retry. I'm not catching every Exception, so real bugs still surface.

The existing test only covers Ben's bad hash, so I'm widening it. It queues Ben with the bad hash, Isla with a missing zip and Ada as a normal voice. It waits until Ada is installed and installBtn is enabled again. It checks that the integrity message comes first and the download message second, that Ben's directory was never created, that the DownloadProgress is hidden, and that the button reads "&Install 2 voices", meaning both failures are still queued.